In this test's verification block, a local variable named StrTableName is assigned the column name StrColumn and then used to look up the dossier mappings and combo entry. The name suggests a table name, which misleads anyone reading the assertions. I want the block to say plainly what it checks, with identical assertions, so future readers don't misunderstand the test.

After the insert messages are checked, the test opens an ElectronicArchiveEntities context from TestDatabase. It copies StrColumn into a local called StrTableName and filters tblDossierMappings and tblCombs by that value. The mapping's Name and the comb's Name really are the column name, while the table is separately asserted against Name_DossierTable via StrTable. So calling the alias a "table name" sets it against the very assertion beside it. The list variable Lstobj is also vague.

I'll drop the alias and filter directly on StrColumn, and rename the list to ListMappings. I'm not keeping a better-named alias, because the alias adds nothing: StrColumn is just read by the lambdas inside the same using block, and it is not reassigned there. The lambdas still capture a string for the Entity Framework query, so translation should be unaffected. The expected values stay as they are: "c", "r", StrTable, and StrColumn for ColumnMapping. Behaviour is unchanged, so no new test is needed. The existing assertions should simply still pass.